The test game scene can't carry a real run yet. The in-game GUI has almost no buttons: no pause menu and its pages, no in-game shop, no game-over or continue screens, no pickup slots, no hat choice. Without them, flows such as using stored items at the start of a run, dress-up hat selection before the run begins, or steering the bull can't be driven or asserted. The pooled humans, food and weapons are also live before the run starts. I want the game scene complete enough that a test can go from the main menu through Play into a running game and check these behaviours.

Right now the game scene builder sets up the bull, its horn and rage buttons, the mover and the pools, but almost nothing of CustomGUI's interface. `ShopContent` puts everything under a single `locker` transform: the item buttons and coin packs, and also the ShopDialog, IAPFeedback and CurrentCoins nodes. That matches the main menu. In the game, though, I expect the shop items to sit under a meat-locker node, and the dialogs and coin counter to hang directly off the GUI root. With one parent I can't reproduce that layout.

So `ShopContent` gets a second transform for the dialogs. The main menu passes `locker` twice and keeps its current layout. The game passes a `MeatLockerEntered` node for the items and the GUI transform for the dialogs. I prefer this to writing a second shop builder because the item and coin-pack loops stay shared, and the messages still go to whichever screen script is the target.

Next comes a `GameGui` method. It builds the pause button and sound button, the pause menu buttons (Resume, Quit, HighScore, Settings, Achievements, ShopButton, Back), the settings toggles with their text, the two volume sliders, the stats button, and the game-over buttons including DoubleUp and Continue. It also adds the feedback text, mist, the shop and the three pickup slots. Each gets the message its script expects, including the existing spelling "AchievmentsPressed".

A few details need care. The feedback background is a button only outside the tutorial, which is why `GameGui` takes the `tutorial` flag. The pickup and hat buttons send to the bull, not the GUI. The hat selection lives beside CustomGUI rather than inside it, so I build it on `g.parent`. That gives "GameScene/2DStuff/HatSelection/HatN", where a test can tap it. Each hat button carries a child sprite whose id is looked up by the name "1" to "4". CurrentCoins/Background is built twice in the game, first inside the shop with no message and then with "BuyMoreCoins". I still need to check that `Build.Button` on an existing path updates the message rather than adding a duplicate. `GameGui` has to run once `bull` and `gui` exist, before the attack zone is wired.

The pools are a separate problem. Humans, food and world weapons are enabled as soon as they are built, so their updates run before the run begins. That would disturb the early frames the hat-selection and stored-item tests care about. I disable the `human` and controller components, the food component and each weapon controller, the same way the attack-zone weapons already disable `ATWeaponController`. I assume the game enables them when the run starts; that still needs a look. I also update the pool doc comment to say they wait disabled. The bull's local z moves from 0 to -300, probably so it sits in the plane the weapons and other entities expect and the fixed-step meetings line up. I'll confirm that against the tests.

Other changes go with this. On death, `TestBullMover` also calls `cachedGUI.PlayerDead()`, so the game-over menu built here actually appears. The harness gains `ToRun`, `Bull`, a `Gui` path prefix and `OntoBull`.

The tests should pin down three things. Stored items are consumed at the start, longest rage first: a 60-second rage duration, the full-on boost, the PlayerPrefs counts decremented and `backID` set. With PLAYDRESSUP, the run waits with `gameHasBegun` false until a hat is tapped, and the tapped hat's sprite ends up on the bull's head. Tilt and swipe move the bull and clamp it at ±400.